When the help link on the SMB onboarding pairing screen is clicked, HandleHelpButtonClick can run more than once per click if the view setup code runs again. A single click should raise the help handler exactly once, however often the view is set up.

The setup method that sets PairingProgressText1 and HelpButton.Title also attaches a fresh lambda to HelpButton.HyperlinkTextButton_Click on every run. If that method runs more than once for the same controller, which is probably the case when the view is re-shown or re-laid out, the subscriptions pile up. Each click then calls HandleHelpButtonClick once per subscription, on top of the XIB action. Because the handler is an anonymous lambda, a -= before += would not remove the earlier one.

I will add a _helpClickHooked field and subscribe only the first time. The text assignments still run on every call, so label updates keep working. Moving the subscription into a one-time init path would also work, but I still need to check which lifecycle path is guaranteed to run first. A test should run the setup twice, simulate one hyperlink click, and assert that HandleHelpButtonClick fired exactly once from that event.